When the debugger compares local CPU registers against the remote machine, a mismatch in the L register is printed but still counts as a match. Any register difference, including L, should make the comparison fail, so that divergence in L is not silently overlooked.

CheckRegisters in the debugger pulls client.LastResponse and compares each register of _cpu.regs.currentRegisters against it. For L it prints "L register differ" through DebuggerOut, but unlike the other comparisons it leaves status untouched. The doc comment even says the L difference "does not change the result". So a run where only L diverges reports success. The other file's register check does the same thing with isOk, so I fix both to keep them consistent.

The fix is to set status (and isOk in the other file) to false in the L branch, the same as for a differing A, and to reword the summary so it says a missing response or any differing register returns false. I am not dropping the L comparison or marking it as a warning. If L was excluded on purpose, for example because it changes between steps, that reason should be checked. The change will make those cases start failing. A test should set only L different on the remote response and expect false. It should also check that all registers matching still returns true.